The vendor operations entity can't carry the newer operating details a vendor can report. These are how food is delivered and the retail category. Others are whether the vendor is mobile and whether it offers online ordering. If it does, there are the ordering options: in store or curbside, delivery, cashier and internet. There is also the name of a contractor that handles delivery or internet orders. These values need to be held and copied with the rest of the operations data, so screens can show and edit them. A contractor should only be nameable when delivery or internet ordering is chosen.

Right now cVendorOperations holds hours, time zone, ACH account type, APL type and similar fields. Each is a private field with an Overridable property. A copy routine builds a new object and assigns each field across, and it ends with APLTypeCd. None of it covers food delivery method, retail category, mobile or online vendor status, the online ordering options, or a contractor name. So a screen that wants to edit these has nowhere to keep them on the operations object.

I'm adding nine fields, each following the existing pattern. FoodDeliveryMethodCd, RetailCategoryCd and ContractorNm are strings. MobileVendorIn, OnlineVendorIn and the four OOO flags (OOOInStoreIn, OOODeliveryIn, OOOCashierIn, OOOInternetIn) are Nullable(Of Boolean). I want the nullable type because "not answered" has to stay distinct from "no". Nothing means not set, and I'll note that in the OnlineVendorIn summary so whoever binds these doesn't treat Nothing as False. The sibling cVendorAddress change models its NoDistinctPhyAddrIn the same way, so these stay consistent with it.

The copy routine is the easiest place to slip. If I add the properties but forget to copy them, an edited copy loses the new values whenever the object is cloned. That would probably happen when the screen works on a copy and writes it back. So all nine go into the copy alongside the existing assignments.

The contractor rule is the part that needs thought. I could put the check in each screen that shows the contractor box, but then the rule lives in UI code and gets duplicated. Instead I'm adding a read-only ContractorEnabled on the entity. It is True when OOODeliveryIn or OOOInternetIn has a value and that value is True. The HasValue check matters, because a Nothing flag must count as not selected rather than throw or be read as True. In-store and cashier options don't enable the contractor. Being derived, ContractorEnabled has no backing field and isn't copied.

One thing I'm deliberately not doing is clearing ContractorNm when both delivery and internet are turned off. ContractorEnabled only reports whether the field should be editable. A stale contractor name could survive in the data. Whether it should be blanked on save, or flagged by validation, still needs a look in the presenter and the validation code. I also need to check the data service layer, which probably maps these fields to and from storage. The screens bind to them, and any translation or mapping lists that enumerate operations properties may need the new names too.

A test should pin down a few things. ContractorEnabled should be False when all flags are Nothing. It should be False when only in-store or cashier is True. It should be True when delivery alone is True and when internet alone is True. It should be False when delivery is False and internet is Nothing. A second test should set every new property, including a Nothing, a True and a False among the nullable flags. It should copy the object and assert each value survives unchanged.